OilBarrel still builds its spawn and join-sync location messages with its own body-specific location message ID. Other networked actors use a single shared actor location ID, so the oil barrel needs to do the same. Spawn and late-join clients should decode its position the same way they decode every other actor's position.

OilBarrel has two server paths. Server_MakeSpawnMessages writes MSGID_BODY_LOCATION with Location and then the oil barrel rotation matrix. Server_MakeOnJoinSynchMessages writes the same pair into the client's PACKET_SPAWN packet. The message ID constants are being consolidated into one shared set. NetRigidBody and ProximityMine now emit and handle MSGID_ACTOR_LOCATION, and PlayerBase's location, rotation and velocity cases become the MSGID_ACTOR_* forms. MSGID_BODY_LOCATION is left as a stray name. It probably no longer resolves, or it no longer matches the byte that the shared client-side read path switches on. I am switching both writes to MSGID_ACTOR_LOCATION rather than keeping a local alias, so that only one location ID exists.

The shared IDs appear to come from the Scripting namespace, so the file also needs that using directive. I still need to check whether OilBarrel's own message handler, or the base class handler, reads MSGID_BODY_LOCATION. If it does, that case has to move too, or spawn packets will be misparsed. The rotation message MSGID_OILBARREL_ROTATION_MATRIX stays as it is. A test should spawn a barrel and join a client late, then confirm the client's barrel ends up at the server's location and rotation.